Running the stop-audio action more than once keeps shortening its fade-out. Each run scales the configured fade-out time by the skip factor and then scales the already-scaled value again. The configured fade-out value should stay as authored, and every run should get the same correctly scaled fade.

Right now StopAudioTask's execute path passes fadeOutTime through UIManager.Instance.ToSkippedTime and writes the result back into the serialized field itself. The code's own comment admits it: each run scales the already-scaled value again. Whatever skip scaling ToSkippedTime applies therefore compounds across runs. A task reused in a loop or a revisited dialogue branch ends up with a fade that drifts from the authored one, and the field value no longer matches what the designer set.

The fix is to keep fadeOutTime untouched and compute the scaled value into a local on every run. That local then goes to both branches: StopAudioOrMusic when StopName is empty and StopAudioWithName otherwise. I'd rather do this than add a "scaled already" flag, because a flag would freeze the skip scaling from the first run even if skipping changes later. A test should run the task twice and check two things: the serialized fadeOutTime is unchanged, and both calls receive the same scaled duration.